Several in-process test classes each bring up the game's lobby scene with their own copy of the same steps. Those steps are a fresh saved-data folder, loading the first scene only once per process, then clicking through menu buttons. The copies have already drifted in how long they wait and whether they reset saved data. I want one shared way to reach the lobby, optionally with buttons clicked, so every test starts from the same state.

Right now the reward tests have a private Lobby helper. It points PERSISTENT_DATA_PATH at a new temp folder and reloads PlayerPrefs. It then starts "Loading" and runs 2.5 seconds if Global.global is null, otherwise it starts "GameScene" and runs a single frame. The stage and solo tests repeat a similar sequence inline: they run three seconds whichever scene they start, and then click btn_GameStart and btn_Solo. The PVP setup skips the saved-data reset entirely and sends OnClick with DontRequireReceiver. So each test's starting state depends on which copy it uses. I'll move the reward version, which is the most careful, into a shared static class beside the existing out-of-process runner. I'll add an overload that takes button names and clicks each one with a frame in between. Every caller then uses it, including the PVP shop.

There are edge cases. PVP now gets fresh saved data, and its clicks require a receiver, so a missing OnClick handler will fail loudly instead of passing silently. The three-second waits become 2.5 seconds on first load and a single frame when the scene is reused. That probably suffices, but the solo and stage tests should confirm that GameEngine.Player_1, GameEngine.Enemy and SoloModeShop.soloShop still exist afterwards. The existing suites, run together in one process, are the real check that a reused scene still reaches the same shop and arena.